When a document's run is cleaned up, its transmittal queue entries should be taken off the queue only if no transmittal was ever made from them. An entry that already has a transmittal must stay, because the transmittal still refers to it. Nothing today pins down this split per next stage type, or what the "transmittal created" check reports for each stage. I want a test covering both, so a regression in either is caught.

The document tools have two calls that work per document, run and next stage type: IsTransmittalCreated reports whether a transmittal exists for that stage, and RemoveTransmittalQueue takes the matching TRANS_QUEUE entries away. As I understand it, stage type 4 is the final release and 2 is the release transmittal. The danger is that a cleanup removes a queue row that a TRANS_DOC_DET row still points to through QUEUE_ID. That would leave the transmittal pointing at a queue entry that no longer exists. The other half of the danger is that the check mixes up the two stages.

I set up a released document with two queue entries, one for each stage, and put both on the same RUN_ID with a direct update. The Queue helper's arguments are unclear to me, so I pin the run explicitly instead of trusting the defaults. I then insert a TRANSMITTAL_MST row and link only the final-release queue entry to it in TRANS_DOC_DET. Building this in SQL keeps the test on the two calls and off the whole transmittal-creation path.

The test asserts that the check returns 1 for stage 4 and 0 for stage 2. It then calls the removal for both stages. I call stage 2 first, so removing the unlinked entry cannot depend on the stage 4 call having run before it. After that, TRANS_QUEUE for the document must hold exactly the final-release entry. Each call must also report success.